The scrolling list component in PriviRio.UI has several misspelled identifiers: a scroll callback named OnScrollChagned, SetDefaultTransfrom, IsVertialLayout, CalcScrollPostion, and a public field on ItemAnimInfo called waittingQueue. The misspellings make the code harder to search and read, and they look careless in a component that other code builds on. The public field is part of the class's visible surface, so its bad spelling leaks into any code that touches it. All of these should be spelled correctly, including the comments that mention them. Behaviour must not change.

The component sets up its ScrollRect by pointing viewport and content at the serialized fields, setting enabled from ScrollEnabled, and registering OnScrollChagned on onValueChanged. Elsewhere it uses IsVertialLayout to branch on layout mode and CalcScrollPostion to turn a normalized scroll position into a pixel offset for the in-view calculation. The enter and exit tween coroutines drain ItemAnimInfo.waittingQueue together with the parallel intervals list. None of this is broken. The only problem is that the names are misspelled, which hurts grep and readability. The layout check is also called "vertial", which sits oddly beside the correctly spelled IsGridLayout.

The fix is a plain rename of each identifier to its correct spelling: OnScrollChanged, SetDefaultTransform, IsVerticalLayout, CalcScrollPosition and waitingQueue. I am not adding wrappers or obsolete aliases for the private methods, since nothing outside the class can call them. Every call site inside the file has to move with its declaration. That covers the AddListener registration, the two CalcScrollPosition calls in the in-view and full-in-view calculations, and the two IsVerticalLayout checks in the scroll-to-start and scroll-to-end style helpers. SetDefaultTransform has no call sites in the file, so only its declaration needs the rename.

waittingQueue is different because it is a public field on a public nested class. Keeping an obsolete alias is tempting, but a field cannot forward to another field without turning into a property. Two lists that must stay index-aligned with intervals would be a trap. I rename it outright and update every use in the class. Those are the two coroutines, the merge-and-reschedule logic that copies waiting views into sumQueue and clears it, and the two stop paths that clear waitingQueue, intervals and queue before restarting. Any other code that reads this field would break at compile time. The change is meant to be limited to this file, so I still need a quick search of the project to confirm nothing else uses it.

The doc comments on DoItemEnterTween and ItemAnimInfo name the field directly, so they get the corrected spelling too. Otherwise the comments would point at a name that no longer exists.

I also need to watch for anything that refers to these names as strings. For example, a reflection lookup or a SendMessage-style call on OnScrollChagned would silently stop working after the rename. The listener is registered with a method group, so it is checked at compile time. Whether any string-based references exist elsewhere in the project still needs a look. The serialized fields such as m_ScrollRect and m_LayoutSetting keep their names, so scene and prefab data are probably unaffected. waitingQueue is a non-serialized runtime list, so renaming it should not lose any Inspector data, though I will confirm it carries no serialization attribute.

For testing, there is no new behaviour to check, so the goal is to show nothing regressed. A compile is the main gate. After that, a quick play-mode check should confirm that dragging the list still fires the scroll handler and refreshes visible items. It should also confirm that vertical-layout scroll-to-edge helpers still pick the vertical branch, and that enter and exit animations still play in sequence and clear cleanly when interrupted. If an existing test touches ItemAnimInfo, it must switch to the new field name.